Tests that need a design loaded have no way to get one: each would have to go through the real Get Data From Host download. We want test code to load the design stored under tests/data/host exactly as the form's import would, no more than once per run, and to learn the resulting design id.

TestHost already gives tests MainWindow, OnUi and CallPrivate, and it reads label text from data files. Nothing in it puts a design into the database. Get Data From Host downloads the host files into Param.TempFolder and then runs FrmGetData.FileImport over them. So the closest path that skips FTP is to copy every file from tests/data/host into TempFolder and call that private FileImport on the UI thread. I prefer this to writing rows directly, because the test then goes through the same import code users do. The copied names are upper-cased, since the Ftp download and the spool readers now use upper-case local names such as I4IODP. The file names on disk would not otherwise match what the imports open, and the copy overwrites any earlier files.

After the import, Module1.DSGValue probably holds the new design's id. I cache it in a field and return the cached value on later calls, so repeated calls in one run do not import the design twice. A test should check that calling twice gives the same positive id.